The device-management form needs to follow two shared pieces of the code. When it looks up an authoriser record, it reads a four-character authoriser number from the record string. That number should be decoded the same way as other four-byte binary numbers in the project, not through a separate character-based routine. In several places the form also opens the device editor and hands it the slot of the device to edit. That handover has to go through the editor form's supported way of receiving a device ID. Edit, add and new-device flows should all keep opening the right record.

In the authoriser search loop, dllMID gives the record type at lIdx1. When it matches newType, the code takes the four characters after it, turns them into lNr, and compares lNr with lFIdx to decide foundIt. Right now that conversion goes through Wchars2integer with an explicit length of 4. The four characters are a packed binary number, so I want binStr2Long, which probably turns a binary string into a Long. The search then reads the authoriser number the same way other binary numbers are read, and it no longer depends on a routine whose handling of wide characters is unclear. The slice stays Mid(sTemp, lIdx1 + 1, 4) and the comparison with lFIdx stays exactly as it is. Before I switch, I need to check that binStr2Long uses the byte order the writer of these records used. If it doesn't, lNr will never equal lFIdx and every lookup will quietly fail.

The other four spots all follow one pattern. Each calls editDevicesF.LoadForm(), sets the device key from CInt2Byte of a slot (lIdx, or newFKey in the three add paths), and then calls ShowDialog. They set the key by plain assignment to devID2edit. The editor now probably takes the key through an explicit setter, so each of the four sites should call set_devID2edit with the same CInt2Byte value. The comment about slots 0 to 199 fitting in a Byte still holds, so no range change is needed. The order stays load first, then set the ID, then show. I still need to confirm that set_devID2edit exists on the editor and that nothing else in the project still assigns devID2edit directly.

A test should load a record set in which the authoriser with a known number sits behind records of other types, and confirm foundIt is set on the right one. It should also cover a number whose high bytes are not zero. For the editor, opening an existing slot, such as slot 0 or 199, and each new-device path should open the dialog on that exact device.